In the output-channel leaf constructor, the values read back from the peer are held in locals called leafIdR and modeR. Those names are unclear next to LeafId and Mode, which makes the matching check hard to read. They should be renamed to say they come from the peer, with no change in behaviour.

After Handshake, the constructor reads a string, a channel type and a mode from the TCP connection. It assigns Channel a new OutputChannel only if the string equals LeafId, the type is InputChannel and the mode equals Mode. Otherwise Channel stays unassigned, which is what the existing comment says. The trailing "R" in leafIdR and modeR is easy to misread or overlook, and the condition sets LeafId beside leafIdR and Mode beside modeR. Nothing in those names says which value is local and which came off the wire.

I'll rename them to peerLeafId and peerMode. That matches the "peer" wording the comment already uses. The type local is already clear, so I'll leave it alone. Both variables are local to this constructor, so the rename touches nothing else. The read order, the comparisons and the assignment stay exactly as they are. The only risk is a missed reference, and the compiler would catch that, so it needs no new test.